Workflow graphic colors taken from stored OnBase values render wrong. The default fill 0x00B2DED0 should be the light green (208, 222, 178), but it comes out as a semi-transparent, off-hue color with no blue. Stored colors should convert to the intended opaque RGB.

LongToColor extracts four bytes, low to high, and passes them to Color.FromArgb(r, g, b, a). The four-argument overload takes alpha first, then red, green and blue. So the red byte becomes alpha, green becomes red, blue becomes green, and the top byte becomes blue. For 0x00B2DED0 that gives alpha 208, red 222, green 178 and blue 0. The stored value is a Win32 COLORREF layout: red in bits 0-7, green in bits 8-15, blue in bits 16-23. Its high byte is not alpha, and it is 0 here.

I will drop the high byte and call the three-argument FromArgb(r, g, b), which returns an opaque color. Using the top byte as alpha would make normal values fully transparent, so that is not an option. ColorTranslator.FromWin32 would also fit, but keeping the explicit masks makes the layout clear. I will also correct the comment to describe the COLORREF layout.

Any conversion from Color back to long in this class probably needs a look to confirm it writes the same layout. A test should check that 0x00B2DED0 gives R=208, G=222, B=178 and A=255. It should also check that setting the high byte does not change the result.